Activating the interactive wall/room factory more than once leaves it in a bad state. Each activation saves the scene factory's add-node handler again, and another activation subscribes the property-changed handler once more. Deactivation then restores the wrong handler or runs teardown twice. Repeated activation should behave exactly like a single one, so that deactivating cleanly restores the original behaviour.

Right now each activation enables sceneNodeFactory and pushes its current AddNodeToEditor onto ModellingHelper under the "InteractiveFactory.Factory.AddNodeToEditor" key. It then replaces the handler with AddNodeToProject and adds OnFactoryPropertyChanged to PropertyChanged. The comment already says every push needs a pop. On a second activation, though, the current handler is our own AddNodeToProject, so that is what gets pushed. The matching pop in OnFactoryPropertyChanged then hands back our own redirect and not the scene factory's original. The handler is also subscribed twice, so it fires twice.

I'll make the push-and-redirect step conditional. It runs only when AddNodeToEditor is not already AddNodeToProject. I compare against an explicitly cast Action<ISceneNode<Vector3>, SceneEditor<Vector3>>, since delegate equality matches target and method. For the event I remove OnFactoryPropertyChanged before adding it, which makes the subscription idempotent without any extra flag. A counter or a stored "active" flag would be the other way to do it, but it could drift from the real handler state. A test should activate twice, deactivate once, and check that the original AddNodeToEditor comes back and the handler runs once.